On the story world map, if the first entry in the loop is not shown, the template story node is never used. The next visible entry is cloned from it instead, so a blank template button stays in the list. The first visible entry should reuse the template, and no empty node should be left behind.

Inside the loop over entries, the choice between reusing the template node_story object and instantiating a copy depends on the loop index i. Only i == 0 reuses the template. The loop probably skips entries that should not be displayed, such as uncleared dungeons. If index 0 is skipped, the first entry that is displayed has i > 0, so it gets cloned from the untouched template. That leaves an unfilled template sitting in m_content. There is already a chapter counter, dispchaptercnt, but it counts chapters, not buttons, so I can't use it for this.

I'll add a separate dispbuttoncnt. It starts at zero and is incremented every time a button node is actually used. The clone branch then runs only when dispbuttoncnt > 0. Node names still come from nodename(i), so they keep following the real index. A test should skip the first entry and check two things: no blank template node remains, and the number of nodes equals the number of displayed entries.